When white (or other) cut options are on and every pixel of a block or region gets cut, the average colour comes out of a zero-count division and is garbage, so that block is matched badly. The RGB-to-Lab conversion also handles very dark colours wrongly: the linear segment is missing its offset, which gives negative lightness for near-black. Building the block tree also leaks the small placeholder bitmaps that child blocks start with. Wanted: a sensible average for fully cut areas, correct Lab values for dark colours, and no leaked bitmaps.

The single-block average loops over every pixel and adds it to the R, G and B sums only if it survives the cut rules. When isCutWhites is on, it skips pixels at or above intMaxWhite. numOfPixels counts only the survivors. The existing comment admits that when nothing survives, the division is 0/0. The sums are doubles, so the result is NaN, and casting NaN to int does not give a usable colour. The thirteen-region version further down has the same pattern, with summColor and numOfPixels[k], and the same hole. An all-white patch of a photo is exactly the case where the user turns cutting on, so this is not rare.

My plan is to keep a second set of sums over all visited pixels, with no cuts applied. When the cut count is zero, I swap those sums in and divide by the area. For a block that is entirely white, that gives white, which is the honest answer and what a matching tile should look like. Returning a fixed colour such as black, or skipping the block, would either mismatch or break callers that expect a number. I guard the divisor with Math.Max(1, ...), so a zero-sized region yields 0 rather than another 0/0. For the single block I divide by w*h. I still need to confirm those are the same dimensions the loop walks, since the loop bounds use w1 and h1. For regions I use regionW[k]*regionH[k]. The other averaging code elsewhere gets the same fallback on borderchecker, so all three places behave alike.

The Lab conversion has its own problem. For each of var_X, var_Y and var_Z at or below 0.008856, it uses 7.787 times the value plus 0. The standard formula adds 16/116. Elsewhere the code wrote 16 / 116, which is integer division and also comes out as 0, so both spots are wrong in the same way. Without the offset, L = 116*var_Y - 16 goes negative for near-black colours. It also jumps at the threshold, and a and b are skewed too. I write the constant as 16.0 / 116.0 in both conversion blocks of this file, matching the other places, so nobody reintroduces the integer form.

When a block splits, its children c1 to c4 are constructed with 1x1 placeholder bitmaps, and their bmpCurrentBlockSRC1 is then overwritten with real cut-outs from GetCurrentBitmap. The placeholders are never disposed, so every split leaks four GDI bitmaps. On deep trees that adds up. I dispose each child's placeholder just before reassigning it. This must happen before the parent's own bitmap is released at the end of the method, which the surrounding comment already requires for the cut-outs.

Edge cases: a block with some cut and some kept pixels must behave exactly as before, because the fallback only fires when the count is zero. A block with no pixels at all gives a divisor of 1 and sums of 0, so the result is black. The truncating cast stays as it is.

Tests should pin down several things. An all-white block with isCutWhites set should average to white, or at least to the true mean of its pixels. A mixed block should be unchanged. A zero-area region should average to 0. Lab L for pure black should be 0 and never negative, and L should be continuous on both sides of var_Y = 0.008856. Repeated splitting should not grow the count of live bitmaps.